The add-in is moving from the O365Comm connector library to DraraVan. The error-collection class still imports O365Comm.REST, which no longer exists once the old reference is dropped, so the project will not build. This class needs to compile against DraraVan instead. Its public surface must stay the same, because every command reports failures through it: the Add overloads, ContainsError and StringToOperation, and the CommandError type they use. Callers should not notice any difference. The type names should also resolve without ambiguity after the library swap.

This class lives in namespace TelmeTro and imports O365Comm.REST. Throughout, it refers to its own types with partly qualified names such as TelmeTro.CommandErrors.SPOperation, TelmeTro.CommandErrors.ErrorCode and TelmeTro.Data.SharePointContext. These appear in the two Add overloads, in ContainsError and in StringToOperation, where Enum.Parse is given typeof of the operation enum. Swapping the import to DraraVan.REST is the obvious part. The other connector-facing code is moving the same way, for example DraraVan.Connectors.Search and Site in SPSiteSearcher, and the renamed ListTypes members in the object-type wizard stage.

The less obvious part is name lookup. Inside namespace TelmeTro, a name that starts with TelmeTro is looked up from the current namespace outward. So if anything now in scope also supplies a TelmeTro member, a reference like TelmeTro.Data.SharePointContext could bind to the wrong place or become ambiguous. I have not confirmed that the new library causes this, but prefixing global:: removes the risk at no cost and does not change what any name means today.

I could instead drop the prefix and write CommandErrors.SPOperation, as the CommandError class already does in its parameters. However, that still depends on lookup relative to the namespace. So I am using the global:: form for the SharePointContext parameters, field and property in CommandError, and for the signatures and the typeof and cast in this class. Behaviour should not change. A test should check that StringToOperation parses a valid name case-insensitively and that blank input falls back to Unknown. It should also check that ContainsError returns false on an empty list and true once an error with a matching code has been added through either Add overload.